In TowObject, some names are cryptic and some steps are more roundabout than they need to be. The local `bPos` says nothing about what it holds, and the connected anchor goes through a throwaway variable. This is part of a wider pass to tidy naming across the tow and checkpoint code. The goal is easier reading, with no change in behaviour.

The method that snaps the object onto the trailer copies `myTransform.localPosition` into a variable named `bPos`. It zeroes x, sets y to the local height of the trailer body's first child when `trailerBodyTransform` exists, and writes the result back. The name gives no hint that this is the object's position inside the trailer, so I'll rename it to `positionInTrailer`. Separately, when the joint connects, the connected anchor is first stored in `computedPosition`, which is used once and adds nothing. I'll assign `myTransform.InverseTransformPoint(carAnchorPoint.position)` straight to `connectedAnchor`.

Both edits are pure renames or inlining. The order of evaluation and the values stay the same, and the maxDistance line and its comment are untouched. The method still writes through `transform` even though it reads from `myTransform`. Those are probably the same component, but the point is to rename, not to change behaviour, so I leave that as it is. Nothing outside this file depends on these locals, so no other code needs updating. Existing tow and trailer tests should pass unchanged. No new test is needed, since behaviour does not change.